The connection API client fails once the HTTP client pipeline is rebuilt. The first requests work, but a later resolution of the typed client, for example after handler rotation or in another scope, throws because an auth handler is reused. Both Basic and OAuth2 client-credentials connections should keep working for the life of the process.

Today both auth branches register their delegating handler, BasicAuthHandler and OAuth2ClientCredentialsHandler, as singletons. They then register IConnectionApiClient through AddHttpClient. The handlers are probably attached with AddHttpMessageHandler further down, and that still needs a look. IHttpClientFactory builds a fresh handler chain whenever a pooled pipeline expires, and it sets InnerHandler on each delegating handler it gets from the container. A singleton hands back the same instance, which already has its InnerHandler set. The factory then throws an InvalidOperationException. Registering both handlers as transient matches what the factory expects: one new handler per pipeline build.

Their configuration objects, BasicAuthentication and EnhancedAuthentication, stay singletons. A transient handler can still take them as dependencies without lifetime problems. One edge case is the OAuth2 handler. If it caches the access token in its own instance fields, each rebuilt pipeline fetches a new token. I need to check where the caching lives and, if it is in the handler, probably move it to a shared singleton. A test should resolve the typed client more than once, or force a pipeline rebuild, and confirm that no exception is thrown and that a distinct handler instance is used each time.